When no pictures are configured, the "No Pictures" balloon is raised from the background wallpaper thread, not from the thread running the tray icon's message loop. It should be shown on the UI thread, so that clicking it reliably opens the settings window.

The tray icon is built in the constructor, where `BalloonTipClicked` is wired to `options_Click`. After that a `child` thread is started on `go`. That worker loop checks `images.Count == 0` and calls `nIcon.ShowBalloonTip` directly, so the balloon is raised from the worker thread. The worker has no message loop, and the windows the click opens should belong to the thread that does have one. Touching the `NotifyIcon` across threads like this is probably why the balloon, or the form its click opens, misbehaves.

My plan is to capture `SynchronizationContext.Current` in the constructor, before the worker starts, and keep it in a readonly `ui` field. The worker then posts the balloon call through it. I use `Post` rather than `Send` because the worker has no reason to wait on the UI. I still need to check that the constructor runs after a WinForms context is installed. If it does not, `Current` may be null and the post would throw. A test should confirm that the empty-images path puts the balloon on the UI thread.